In the building-overlap check of DraggableBuildingPlacer, the local named combinedRadius actually holds the squared sum of two radii. The name misleads readers about units. It should be renamed so it clearly signals a squared distance, with no change in placement behaviour.

The loop over other placers skips itself and any inactive objects. For each remaining building it computes (radiusBuildings + other.radiusBuildings) squared and stores the result in combinedRadius. It then compares that value with diff.sqrMagnitude, where diff is the offset between the two transforms. The maths is right, since squared distance is compared with squared distance. The name is the problem: someone reading combinedRadius could reasonably "fix" the code by squaring it again, or by switching to magnitude.

I'm renaming the local to combinedRadiusSq. That matches the sqrMagnitude convention and the minDistSq naming used in the related building-controller code, which is getting similar cleanup renames. I'm not changing the comparison to use a plain distance, because avoiding the square root is the point. The strict less-than remains, so buildings that exactly touch are still not treated as overlapping. Nothing outside this method refers to the local. Existing overlap tests should pass unchanged. If I add one, it should pin the boundary: two buildings whose distance equals the summed radii are not flagged, and slightly closer ones are.